The test harness can only simulate a right click on an element as part of also picking a context-menu entry. Tests need to right-click an element on its own, for example to check which menu entries are enabled or visible before choosing one, without duplicating the event-firing code.

Right now, `Menue` in the Harness module does everything in one go. It fires "MouseDown" and then "MouseClick" with a right-button `Maus(MouseButtons.Right, 2, 2)` on the element. Then it calls `PerformClick` on the given `ToolStripMenuItem`, hides `Form1.ContextMenuStrip1`, and pumps `Application.DoEvents`. A test that only wants the context menu to be prepared for an element cannot stop after the right click. It would have to copy the two `Ereignis` calls.

I'll move those two event calls into a public `Rechtsklick(element)` and have `Menue` call it first. That way the event order and the coordinates stay defined in one place, and `Menue` behaves exactly as before. A standalone right click leaves the menu state as the handlers set it and does not hide the strip or call DoEvents. A test of `Rechtsklick` should check that the menu items' enabled and visible state matches the clicked element. Existing `Menue` callers should still pass unchanged.